Several forms in CytaVo still carry designer-default or misleading names: labels such as label3, label1 and label2, a label_baudrate that actually labels the device, and handlers like button_program_1_Click, textBox1_KeyPress, button_cancel and radio_click. These names make the forms hard to read and maintain. Every control and handler should have a descriptive name. The UI tests that look handlers up by name have to keep passing.

The program dialog test fires the program button by passing the handler name string "button_program_1_Click" to Ui.Click. It then waits until the work_program BackgroundWorker is no longer busy and checks that "program_ic_ok" is reported and the serial number reads "4322". Since the handler is looked up by name, probably through reflection, renaming the method to button_program_Click in the form will break this test at runtime, not at compile time. The compiler won't flag it, so I have to update the string by hand. The same applies to the "textBox1_KeyPress" string in the chart/scale tests.

Renamed labels that go through resources.ApplyResources need their resource keys renamed in the .resx files as well. Otherwise text and layout are silently lost. I still need to check those. Beyond the name, the test should keep asserting the same behaviour: the success message, and the serial number read back after programming.